The server-sync code in SUser uses generic local names, objSaved and objToSave, for the user it loads or builds. Readers have to work out from context what these variables hold, and the same names are used in other model classes too. I want the sync logic to read plainly: the variable for a user should say it is a user. The insert, update and delete rules driven by "status", and the fields copied from the row, must stay exactly as they are. This is purely about readability.

Today the sync entry point parses "status" as an int and fetches the stored record with getObjectAt<SUser>(id) into objSaved. Then it branches. No stored row and status 1 calls newFromServer. A stored row and status 1 calls updateFromServer. A stored row and any other status calls deleteFromServer<SUser>(id). newFromServer builds objToSave, fills id, the names and image_name, and fills the contact and location fields only when the row contains "email". It then hands the object to addNewObject. The logic is fine. The names are the problem: "objSaved" and "objToSave" describe a storage role, not what the object is. I plan to rename both to "user". They live in separate methods, so the single name causes no clash.

I considered keeping a distinction such as existingUser and newUser. Within each method there is only one SUser, though, so a plain "user" is clearer and matches the SSpeaker class, where I'm making the same rename to "speaker". I'm not touching the null checks, the status comparisons, the ContainsKey("email") guard, the field assignments or the return of addNewObject. Behaviour should be byte-for-byte the same apart from local names.

The edge cases stay as they are. A stored row with a non-1 status still deletes, a missing row with a non-1 status still does nothing, and a row without "email" still leaves the optional fields unset. A rename of locals can't change the public surface. The useful checks are that the class still compiles and that the existing sync paths still behave the same: insert, update, delete and no-op, each with and without "email".